The UI test suite's shared harness class is still called `Jobs1App`. Every test uses it to start the app in demo mode, wait on conditions and wait for pages. The name says little about what the class is. It reads like a leftover label, not a description of a harness that runs the demo app. Anyone reading or writing a test has to learn what "Jobs1" means. I want the harness to have a plain, descriptive name, used the same way across all test files. Test behaviour and timing should not change at all.

Every test here goes through one shared harness. `Jobs1App.StartDemoAsync()` returns an instance whose `Menu`, `App` and `PageAsync<T>()` the test drives. `Jobs1App.WaitAsync(condition)` and its overload with a timeout (20 in some helpers) poll until a condition holds. In this file, the menu test uses it to wait for `AssignmentLandingViewModel` to finish or start loading, and for work orders "1006" and "1002" to show up. The other test classes use the same calls, and helpers like `OpenCardAsync` and `TapPhaseAsync` take a `Jobs1App jobs` parameter. The class name is the only thing wrong. It probably comes from an older product label, and the class's real job, starting and driving the demo app, is not in the name.

I'll rename the type to `DemoApp`, which matches `StartDemoAsync`, and update every reference in every test file. That covers static calls, parameter types in private helpers, and the class declaration and its file, which I still need to check. I'm not adding an alias or a thin subclass under the old name. Two names for one harness would keep the confusion alive, and this is test code with no outside callers. The local variable `jobs` stays as it is. Renaming it would touch far more lines for little gain, and it doesn't tie anyone to the old type name.

Member names and arguments stay unchanged. That includes `StartDemoAsync`, `WaitAsync` with its timeout values, `PageAsync`, the assertion messages and the retry attributes. This is a pure rename with no change in behaviour. No new test is needed. The existing suite must still compile and pass, and a search of the whole solution for `Jobs1App` should find nothing. Anything left in a shared fixture, a file I haven't opened or a comment still needs a look.